Error codes are written as bare integers wherever an Excepcion is thrown. In this file that means the entry, exit and structure lookups and the two close operations, and the same happens in the configuration reader, the XML writer and the database-type parser. Nobody can see which number means what without reading every throw site. It is also easy to reuse or mistype a code. I want every error code named in one shared place and referenced from there, with no change to the numeric value any caller or log already relies on.

Right now this file throws Excepcion with literal integers. Obtaining the input rejects an empty name with 10014 and wraps other failures as 10015. The output follows the same pattern with 10016 and 10017. Building the structure uses 10018 and 10019. Closing the data source and the data destination turn any failure into 10020 and 10021. The comments above each block repeat these numbers. Nothing ties a number to a meaning except those comments and the message text, and the same pattern runs through the configuration reader (10001 to 10006), the XML writer (10026 to 10028) and the database-type parser (10104).

The cause is simply that the codes were never given names. Each site picked its number by hand. When a code is shared, as 10027 is in five places in the XML writer and 10006 in several places in the configuration reader, the only guarantee of consistency is that the author typed the same digits each time. That is fragile, and it makes it hard to find free numbers or to audit the full set.

I'm going to replace each literal with a named constant on Constantes, for example CODIGO_ERROR_VALOR_ENTRADA_DATOS_NO_INDICADO and CODIGO_ERROR_OBTENER_ENTRADA_DATOS for the input, with matching names for the output, the structure and the two close operations. An enum is the other obvious choice. But the Excepcion constructor takes the code as a plain number at every call site, so an enum would mean casts everywhere or a change to the constructor signature. Integer constants keep every call site's shape identical. I still need to check that Constantes exists in this namespace and add whichever entries are missing. Each constant must carry exactly the value the literal had.

Only the code argument changes. The messages, the empty-string checks and the catch ordering stay as they are. So does the behaviour the comments describe: a null input name is not rejected with 10014 but passes through and fails inside Comunes.ObtenerEntrada. I'm not touching that. The comments still quote raw numbers, and they stay correct as long as the values are preserved. Still, I should probably keep them in step with the constant names so a reader can go either way. One detail: the close-source and close-destination constants are named after input and output rather than source and destination. That is fine as long as the values are 10020 and 10021.

The same substitution has to happen in the other files that throw coded Excepcions: the configuration reader, the XML writer and the database-type parser. Otherwise the shared table is only partly authoritative. Any other throw sites in the project still need a look, so that no bare literal is left behind and no two constants end up sharing a value by accident.

A test should pin down the numeric value of each constant against the old literal: 10014 through 10021 here, plus the ones used elsewhere. It should also check that the empty-string cases for input, output and structure still raise Excepcion with 10014, 10016 and 10018. Where practical it should force a non-Excepcion failure and confirm the wrapped code, such as 10015 or 10019. A check that all constant values are distinct would catch future collisions.